Several screens misbehave in ways users notice. On phone registration, leaving the verification code box empty sends its placeholder text as the code. Clicking "get code" again during the countdown sends a second code. Reading an ID card writes into the open label from a background thread. In the cloud icon browser, a category whose list request fails throws an error instead of showing the usual "no data" picture. Each of these should behave like the normal case, and each needs a test so it stays fixed.

The registration form treats a code box showing its placeholder as if the user typed that text. Once focus enters the code box and leaves it empty, the placeholder comes back, and the register handler copies _VerificationCode straight into register.code. I will send an empty code when the value equals _VerificationCodeDefaultValue. The existing registration test already checks that a real code gets through, so I will extend it with a second form. That form focuses VerificationCode and then SetPassword, registers 13900139001, and asserts that the service received an empty "code".

During the countdown the method sets GetCode.Tag to "false", and a comment there notes that nothing disables the button, so GetCode_Click still sends a code. I could disable the button, but the Tag already records the cooldown state. Making GetCode_Click return early while the Tag is "false" keeps a single source of truth and leaves the button's look unchanged, and I will update the countdown comment to match. The new test clicks once for 13600136000. It pumps messages for up to five seconds until the button text ends with "秒后重试", changes the number to 13600136001, clicks again, and asserts that the last phone the service saw is still the first one. The countdown runs off the UI thread and touches the button each second, so after closing the form the test keeps pumping for about a second and a half. That lets the countdown's next tick settle while the test is still running.

The card reader loop runs forever on a background task and calls currentDrawArea.ReplaceInfo directly, so the DrawArea is changed off the UI thread. I will marshal the call with Invoke rather than BeginInvoke. Invoke blocks the loop until the UI has applied the values, so tmpaddress, tmpnumber and tmpname, which the next read fills by ref, cannot change while the UI still needs them. If the form is gone and Invoke throws, the loop's existing catch swallows it, the same as a failed read. To test this I will hook the open DrawArea's Invalidated event and record whether InvokeRequired was ever true, then trigger btnReplaceInfo_Click as the current test does. After the name, number and address checks I will assert that the flag stayed false.

In the cloud navigation, the response handler's catch rethrows with "throw ex", so a request that fails never reaches the no-data branch. A 404 probably surfaces as an exception from the download. I will have the catch set flp_content.BackgroundImage to Resources.Temporarilynodata, which is what the other bad-response branches already do, and widen the comment to cover failed requests.

For the test I will add a third child, "Gone", with tag 13 and an address the test service answers with 404. The category-click test then also clears the panel's background image, clicks that child row, and pumps messages for up to ten seconds until a background image appears. I will rename the test to cover both cases.

Two related fixes go in alongside these. The close-time save always wrote the active document rather than the sender, so it will take the sender and activate it first, and a separate test covers answering Yes for a label that is not shown. The icon image getter left the file-backed image undisposed after cloning it, and it will now dispose it.